The pivot-table writing code and the records it builds read filter-field and range-grouping data through meaningless member names (numbered bools, lists, doubles and dates). Nobody can tell what a flag such as the one that skips the filter flags, item indexes and 190 record actually means, or which list holds the field's items and which holds its discrete groups. Please give these members names that say what they hold, so the record layout logic can be read and reviewed. The written file output must stay byte-for-byte identical.

Today the writer walks the fields in the pivot data and, for each FilterField, writes a PivotFieldRecord. When bool_1 is set it skips the FilterFlagsRecord, the item index records and the 190 end record. When sxRng_0 is non-null it writes the range block. When arrayList_1 holds entries it writes a 253 count record, one set of pivot items per RangeReference, and a 254 end record. WriteSxRange repeats the bool_1 check to choose between a 225/26.../226 sequence built from the SxRng's arrayList_1 and the empty-range form closed by 224. WriteSxRangeItems writes a 221 count, one value record per CacheItem in arrayList_0, and a 222 end. WriteItemIndexes writes a value record per CacheItem in the field's arrayList_0.

The logic is sound, but the names hide it. The worst part is that the same names mean different things on different types. On FilterField, bool_1 marks a group field. On SxRng, bool_1 is the auto-end flag. arrayList_0 is the field's items on one type and the group items on the other. That is how a reader ends up passing the wrong list or testing the wrong flag. The comments in the writer currently have to say "fields with bool_1 set" because the name says nothing.

So I'm renaming the members where they are declared. On FilterField, bool_1 becomes isGroupField, sxRng_0 becomes rangeGrouping, arrayList_1 becomes discreteGroups, arrayList_0 becomes items, byte_0 becomes formulaTokens, bool_0 becomes forceMixedTypes and bool_2 becomes hasLongText. On SxRng, the group-by type, the auto start/end flags, start, end, interval, startDate and endDate get the obvious names, along with groupItems and sourceItemGroups. I considered leaving the fields alone and adding explanatory comments or wrapper properties. Comments would keep drifting from the code, and properties would add a second way to reach the same data. A plain rename keeps internal access exactly as it is, and the compiler finds every use.

Every consumer has to follow: this writer, the PivotExtDataRecord constructor that reads formulaTokens and the discreteGroups count, the field flags record that tests forceMixedTypes and hasLongText and reads the items count, and the SxRange record that packs the group type, the auto bits and the three doubles. Comments that quote the old names need updating too, including the ones here and the one saying the ext-data record takes its count from the discrete groups. The pivot data's own arrayList_0 is a different member, and I'm not touching it in this pass. Other places, such as readers or copy logic, probably set these members as well, and that still needs a look. Any use by string name, through reflection or serialization, would slip past the compiler, so I'll search for the old names as text.

There should be no behaviour change. Null checks, empty-count checks, record codes, casts and write order all stay as they are. The edge cases I care about are null versus empty lists: a null items list leaves the count bytes zero, and HasNonNumericItems treats an empty list as true while HasMixedTypes treats it as false. These only survive if each old name maps onto the right new one. Swapping items and discreteGroups, or the two SxRng lists, would still compile and produce a broken file.

A test should therefore compare output bytes, not just check that the code compiles. I'd save workbooks covering a plain filter field, a group field with sourceItemGroups, a numeric range grouping and a date range grouping (so the dates rather than start and end are used), a field with discrete groups, and fields with null and with empty item lists. The test should assert that the written pivot streams match what the current code produces.